Container types can appear more than once. Loading them can list the same type twice, and "select all" can add types that are already selected. Each container type should appear only once in both the available list and the selected list, so users see no duplicates.

Today the select-all routine walks ContainerTypes and adds every group to SelectedContainerTypes without a check. Any type already selected ends up in the list a second time. The loading code builds a typegroup for each type, with CodeValue and Description set from type.Description, and appends it to ContainerTypes without checking either. If the source yields the same type more than once, or the load runs again over a list that isn't cleared (which I still need to confirm), the available list collects duplicates too.

I plan to guard each add by comparing Id, using All(... .Id != ...). Comparing by Id fits because the load creates new typegroup instances, so reference equality would never match. A HashSet or Distinct would mean changing the collection types the bindings depend on, so a guard at the point of insertion is less invasive. A test should run select-all twice, or with one type already selected, and check there are no duplicate Ids. It should also feed the loader a repeated type and expect it once.